The Billbee plugin's configuration page is out of step with the rest of the plugin. The "last request" status stays empty even after Billbee calls the shop API, because the page reads the timestamp and action from different store attributes than the API controller writes. Some labels come up as raw resource names or miss their text, such as the host's "all" choice in the log filters. Everything should agree on one set of names, so the page shows the real last call, correct texts, the correct endpoint URL and the payment type list.

Today the API controller records calls under `LastEndpointReachedAttribute` and `LastEndpointActionAttribute`. `GetLastRequestTextAsync` in the model factory reads `LastRequestUtcAttributeKey` and `LastRequestActionAttributeKey`. These are different names, so the page probably never sees a timestamp and falls into its empty branch. I want one pair of names, `LastRequestUtcAttribute` and `LastRequestActionAttribute`, used by both writer and reader. I choose these over a second copy of the endpoint names so that no key is defined twice. Attributes stored under the old names become orphaned. The page stays blank until the next call, which is acceptable.

`GetLocaleValueAsync` puts `LocalizationDefaults.ResourcePrefix` in front of every key. The resources the factory needs do not share one prefix, though. Its own texts sit under one prefix, and it also reads the host's "Admin.Common.All" for the log filters, which no plugin prefix can reach. So I make the helper pass the key through unchanged and let each caller give the full resource name. Every call site of `GetLocaleValueAsync` still needs a look, to be sure it now passes the full name. Otherwise a label silently falls back to its raw key. The installed resources must use exactly those names too.

The rest is alignment with shared helpers. The endpoint URL ends in `BillbeeIntegrationDefaults.ApiRoutePath` instead of `BillbeeApiPaths.Orders`. The payment type entries in `BillbeeMappingHelper` expose `Id`, so the select list uses `Id` for both text and value. I need to confirm that the route path string is the same as before, so the URL shown to merchants does not move. A test should save the attributes the way the controller does and check that `GetLastRequestTextAsync` returns non-empty text. Another should check that each resource name the factory asks for resolves to an installed value.